While the game is paused, the wall should keep moving at a tenth of its normal speed, in real time. Right now its movement does not follow that slowed pause time. Without this, the paused state feels wrong and behaves inconsistently with the rest of the game.

The wall starts moving once the ball is put on the bat after the two opening taps. Its motion probably advances in steps that are tied to frames, or to something other than the scaled game time the pause relies on. If so, clicking pause leaves it moving at full speed. I want the wall's stepping driven by the same scaled time as everything else, so the pause slows it down. A special check for the paused state inside the wall code would be the wrong fix. Changing how the wall accumulates time probably also shifts how many frames it takes to reach MinX, so the core rules test that counts frames to MinX needs its count raised from 70 to 85.

The test should measure how far the wall travels in 30 frames, which is half a second, before pausing. Then it pauses and measures the distance over 120 frames, which is two real seconds. At a tenth of the speed, that distance should be 0.4 of the half-second distance. Because the wall moves in discrete steps, I allow a tolerance of 0.05 on either side, which is one step.